The SdtCoreSg SOAP client does not build. Its methods, such as soapFaultHandling and initialize, use reader, writer, HTTP client, location, error and state members that the class never declares. It also has no constructor, so no context is ever set and nothing runs initialize. The class should compile and be constructible with a context so its calls have what they need. The type should also provide JSON name mapping like the other generated user types.

Today the partial class SdtCoreSg has soapFaultHandling, the call bodies and initialize. They read and write GXSoapXMLReader, GXSoapXMLWriter, GXSoapHTTPClient, oLocation, soapHeaders and a set of scalar state: GXSoapError, currSoapErr, soapFault, readOk, nOutParmCount, sTagName, sFaultCode, sFaultString, sDetail, formatError and others. None of these are declared, so the class cannot compile. There is also no constructor, so context is never assigned and initialize, which probably creates the HTTP client, XML reader and writer, is never invoked.

I'll declare those members as protected fields next to the existing methods. Their types come from how the code uses them: short for the error and counter values, String for the tag and fault texts, bool for the flags, and the GeneXus XML, Http.Client and Utils types for the objects. I'll add two constructors. The context one assigns context and calls initialize. The parameterless one stays empty, probably for serialization or reflection, and I'll document that callers should use the context one. For JSON I'll follow the pattern the other user types use, such as SdtGxRabbitMensagemEnviar and the DorraViaWebNuvem data type: a lazily created static Hashtable mapper behind a JsonMap override. Nothing fills it, so every lookup returns null, and I'll say so in the doc comment.

The other partial parts of SdtCoreSg still need a look, to make sure none of them also declares these fields or a constructor, which would collide. A test should check that the project compiles and that an instance built with a context has a non-null reader, writer and HTTP client after construction. It should also check that JsonMap returns null for an arbitrary key.